The browser stops loading site icons after one icon link fails. A relative link, a link with a query string or a missing icon folder makes the download or save throw, and the "downloading" state stays set, so no later page gets an icon. A failed link should just leave the current icon alone. The obraro_gift, obraro_pay and obraro_service box values also carry over from one page to the next, so the combined message is sent again on pages that lack those boxes. Their value is also only read when value= comes after the id. Any trailing text in the tag leaks into the value.

Today the icon thread takes the part of the link after its last slash as a file name, builds a path under the ico folder of PublicData.SaveDataDir, and reuses a file already saved there. Otherwise it downloads the bytes with WebClient and saves them through Image.FromStream. Only then does it set isDownload back to false. Nothing catches an exception in between. A link whose last segment holds a query gives a file name that cannot be saved, and a missing ico folder fails the save. Some links probably fail before that, such as relative ones, which WebClient cannot fetch on its own. In each of these cases the thread dies with isDownload still true. The scanning loop only starts a download when isDownload is false, so icons stop for the rest of the session.

I want to wrap the whole name-building, download and save sequence in one try with an empty catch, and leave isDownload = false after it so that it always runs. A finally block alone would not do. It would clear the flag, but the exception would still escape the thread. I could check for relative links or queries before downloading, but that would miss the missing-folder case and whatever else WebClient or GDI+ might throw. A failure should simply leave ImagePatch as it was, and the existing null check after the flag then does nothing new. The comment about reusing a same-named icon stays, because that behaviour does not change.

The three box fields are static and never cleared, so whatever one page set survives into the next scan. The check that all three are non-null then passes again, and the message goes out for a page that has none of the boxes. I will set all three to null at the top of the scan, before the split on '>'. I prefer that to clearing them after sending, because it also drops partial sets, such as a page that had only a gift box followed by one that has only pay and service.

For the values, GetHtmlKeyValue currently cuts the piece from the id attribute onward before calling GetHtmlCode. When value= comes before the id, IndexOf("value=") inside that substring returns -1, and Substring(-1, …) throws. Passing the whole tag piece fixes the ordering. GetHtmlCode then takes everything from value= to the end, so text like a trailing " /" or other attributes ends up in the value. Cutting at the first space before stripping value= and the quotes keeps only the attribute itself. The summary comment needs updating to describe the new result.

A value that itself contains a space will now be cut at that space. A tag with no value= at all still gives -1 and throws. Where that exception lands, probably the try around the scan, still needs a look.

Tests should pin down five things. A failing icon link leaves isDownload false and ImagePatch unchanged, and a later valid link still downloads. A second page without the boxes sends no message. value="12" id="obraro_pay" yields 12. id="obraro_pay" value="12" / yields 12 without the trailing slash. An existing icon file is still reused.